Several device tests need to react when the scripted device reaches a particular marker line. Examples are a reply sent from the other side of a chat, or the server being redirected in the middle of a run. Each of these test files currently carries its own copy of a StringReader wrapper. Each also repeats the setup for a fresh data folder and the device run, and the chat test rebuilds the HTTP message post by hand. The shared device runner should take an optional per-line hook, so these tests read like the plain ones. Their behaviour and assertions must stay exactly the same.

In this chat test, J23 builds its own `Roteiro`, a StringReader subclass whose ReadLine calls an action for every non-null line. It sets `Android.Runtime.Host.DataDir` to `Aparelho.NovaPasta()`, news up `Dispositivo.Dispositivo` with a StringWriter, and on "# resposta" serializes an `EnviarMensagemRequest` and posts it to `SERVIDOR_URL + "EnviarMensagem"`. The same `Roteiro` class appears word for word in the GPS test file. The notification test has a variant that fires only on "# agora". `Aparelho.Rodar` already does the data folder, writer and device setup, but it only hands the device a plain StringReader. That gap is the only reason these copies exist.

I will give `Aparelho.Rodar` an optional `Action<string> aCadaLinha` parameter and move the single `Roteiro` class there. When the argument is absent, Rodar passes a no-op, so existing callers get the same lines. The one visible difference for them is that Rodar also asserts `ServidorDeTeste.Instancia` is not null, which these tests skipped before. I will keep the every-line hook rather than a fixed "# agora" marker. J46 reacts to two different markers, so a single-marker shape would not cover it. The notification file's `Rodar` becomes a one-line adapter that filters for "# agora".

For the chat reply, the notification test's `Escrever` already posts an `EnviarMensagemRequest` with a given token and asserts success. That is the same work J23 does by hand, so I will make it internal and call `NotificacaoJobsTests.Escrever(tokenTransportador, idInteresse, "Sim, seguro incluso.")`. J23's `saida` then becomes a string, so `.ToString()` goes away. In J46, `saida` is assigned inside the try, so it has to be declared as a string first. The `finally` that restores the redirector stays put. Usings that only served the removed code may become unused and need a check.

The hook still runs synchronously inside ReadLine, before the device handles the marker line. This keeps the ordering the tests depend on: the reply lands before the push and the wait, and the redirect happens before the next gps. The existing assertions pin this down, such as the "[1] Sim, seguro incluso." bubble, `pendentes` equal to 1, and the RegistrarTrajetoAct transcript. They should pass unchanged, and nothing new needs testing.